The tutorial test skips the build menu. It checks that some screen called "menuScreen(Clone)" is open, then calls SceneManager.CreateBuilding on the farm directly, so the real path from the menu's categories to the farm item is never tested. The build menu should be a proper screen with its own class, and the tutorial's farm step should be driven through its actual buttons.

At the farm step the tutorial test clicks "Menu" and asserts "menuScreen(Clone)" is among the screens. The old comment notes that this menu is a plain screen with no class in the source. The test then copies what MenuSubView does on a pick: it looks up the agricultural farm in MenuData and calls CreateBuilding with false. That skips the category buttons, the sub view and the list renderer. A broken handler there would go unnoticed while the tutorial test still passed.

Now the build menu is a MenuScreen: opening it shows the main view, and a category button swaps in the sub view. So the test can click "agriculturals" and then "buildingsList/item_0/MenuItemRenderer(Clone)". This assumes the farm is the first agricultural item, which I should check against the menu data. The test should still pin down the farm arrow and the money spent on accept. MapTests' Preview gets the same treatment.